Arena matches don't work in the game room. When the server puts a player into an arena room, the room behaves like an ordinary one. No match title appears. There are no per-seat score and bullet panels, and shots don't count down the bullets left. The server's arena updates (seat score and bullet sync, the minutes-left warning, the final result) go nowhere. The player never sees that they've run out of bullets or how the match ended. The room should show all of this so an arena match can actually be played through to its result screen.

Right now the game view subscribes to a fixed set of room messages in its enable and disable paths: catch success and failure, boss, skill begin, fury, lock, freeze and so on. It has no handler for the arena messages. The message table is gaining entries for sync, nearly-end and match result, and those three get no inline handler there, so they are probably delivered through EventCenter under their message names. Nothing in this view listens for them yet. Adding a player loads the generic seat pieces and a tips prefab and nothing arena-specific. Firing triggers "player_fire" and stops there.

The game's enter handler is about to set Arena.inArena from the room message and call into the view once all players and fishes are in. So the view needs two things. It needs an entry point that builds the arena's shared UI. It also needs its own handling for the three arena messages. I'm putting a StartArena method on the view. It loads the arena_game prefab under seats and fires "arena_show_title" so the title animation plays. It also seeds Arena.arenaScore and Arena.leftBullet from my player's score and leftBullet, so the local counters start from the server's values instead of zero. In AddPlayer, when in an arena, I load an arena_player panel per seat and Init it with that player. It has to happen per player, because the enter handler adds players before it calls StartArena.

For the messages, I subscribe and unsubscribe the three names right beside the existing ones so they stay paired. The sync handler takes a MsgArenaSync. When it is my own seat, it updates the Arena statics. It shows the bullets-used-up notice only when the new bullet count is zero and the previous Arena.leftBullet was above zero. That comparison has to happen before I overwrite leftBullet, and it keeps a repeated zero sync from stacking notices. For any seat it then triggers "arena_sync_score" and "arena_sync_bullet" with the seat id, so every panel can filter on its own seat. Nearly-end loads the notice, sets its minutes, and destroys the object after 3 seconds. Match result opens the ArenaEnd popup and hands it the message. What happens when that popup closes (leaving for the lobby) is up to the popup.

For shots, the fire path already knows the seat. In an arena I trigger "ARENA_SUB_BULLET" with the seatId. The panel for that seat drops its count right away instead of waiting for the next server sync. The later sync overwrites it with the authoritative number anyway. I'm keeping this to a local decrement and not changing Arena.leftBullet there. The statics only follow the server, so the "went from above zero to zero" check stays honest.

Everything else sits outside this file. The Arena statics, the ArenaPlayerProperties, ArenaGame, ArenaNearlyEnd and ArenaEnd components, the message classes, the table entries, and the reset of inArena on release. I still need to look at whether the panels' listeners use exactly these event names and argument orders.

Tests should cover several things. Entering an arena room plays the title and creates one panel per seat at the seat's property position. My panel starts with my leftBullet. One of my shots decrements only my panel. A sync for another seat updates only that seat's score and bullets. A zero-bullet sync for me shows the use-up notice once. The nearly-end notice disappears after three seconds. The result message opens the end window with its score, rank and reward, and closing it returns to the lobby.